The post-install database step cannot say which database engine a connection points to, such as Firebird, the MS SQL Server editions or MySQL, or that the engine is unknown. The wizard needs this to report what is already using a database, and every layer must agree on the same names.

The post-install enum in the Core base namespace lists only the product databases and ends with EndpointControl, so it has no way to describe a database engine. The UI model mirror already gains Unknown through MySQL with explicit values 8 to 15 after EndpointControl = 7. The configuration store enum gains a parallel set of engine members. I am appending the same eight members, in the same order, after EndpointControl. That leaves the implicit values of the existing members unchanged. It also probably keeps the Core and UI values matched if anything converts between them by number. A separate engine enum would be cleaner, but the mirrored UI enum already puts these members on the same type, so the Core side has to follow it.

Names do not line up everywhere. The store uses FirebirdEmbedded and MySql, while this enum and the UI mirror use Firebird and MySQL. Any conversion by name, and ConvertDatabaseTypeInUse in particular, still needs a look. The new Reuse and Duplicate result types also need handling wherever the result type is switched on. A test should check that each new Core member has the same numeric value as its UI counterpart (8 to 15), that the existing values stay unchanged, and that the name mismatches are mapped explicitly rather than left to fail.